On mobile, the on-screen keyboard opens once, and after the first word is finished it never comes back, so only one word can ever be typed. On a desk keyboard, a finished word seems to be handled twice. Every finished word should be handled exactly once, and the keyboard should stay usable for the whole game.

On mobile, Update waits for keyboard.done, passes keyboard.text to WordFiredKeyboard and then sets keyboard to null. Nothing opens a new TouchScreenKeyboard after that, so every later frame fails the null check and further typing is ignored. Clearing the reference is the cause. Instead of nulling it, I will reopen the keyboard after each finished word through Reload, and update the comment in Start to say the keyboard opens there and again after every word. On the editor path, Return calls LevelController.Instance.CheckWord(WORD) and then also raises OnWordFired with the same word. That probably makes one word count twice, so Return should only call CheckWord and then clear WORD.

Tests should pin down several things. After a ship is hit on mobile, TouchScreenKeyboard.Current should be a new keyboard that is not done. A wrong word typed into that second keyboard should still be checked and cost a life. On a desk keyboard, typing a ship's word should score exactly its length and leave WORD empty afterwards.